On devices with a notch or home indicator, the shrink-to-safe-area UI component applies the insets to the wrong edges. It pushes the top edge in by the bottom inset and the bottom edge by the top inset, so content still sits under the notch. Each edge should be inset by its own side's amount.

In UIShrink the current code takes `safeAreaRect.yMin * refRatio` as `topOffset` and `(Screen.height - safeAreaRect.yMax) * refRatio` as `bottomOffset`. Unity screen coordinates start at the bottom-left corner, so `yMin` is really the distance from the bottom of the screen. The top inset is the gap above `yMax`. The two values are simply swapped. On devices where the top and bottom insets differ, such as a large notch and a thin home bar, this is visibly wrong, and it hides entirely when both insets are equal. The smallest correct fix is to swap the two expressions and rewrite the comment to explain the bottom-left origin. The `refRatio` scaling and the stored authored offsets (`initOffset`) stay as they are, so insets are still applied to the authored values and not added again.

NotchExpand has the same mix-up in its `Mode.Top` and `Mode.Bottom` cases, so I'm fixing both components together to keep them consistent. A test should use a mocked safe area with different nonzero top and bottom insets, for example yMin 30 and yMax Screen.height−80. It should check that `topOffset` comes from the 80 and `bottomOffset` from the 30, and also cover the case where one inset is 0.